Batch card initialisation lets a card number padded with spaces, for example " 123 ", pass the duplicate check even when the trimmed number is already stored. Such input should be rejected as a duplicate card number, so that whitespace cannot create duplicate card records.

Before creating cards, the service builds an OR-equality predicate over Card.Data using the raw cardNos array. It throws duplicate_card_number only if some stored card matches exactly. A number sent with leading or trailing spaces therefore never matches the stored trimmed value. I am assuming stored values are trimmed, which is worth confirming on the insert path. If that holds, the check passes and a near-duplicate gets through. I'll filter out null or empty entries and trim the rest before building the predicate. That keeps the existing lookup and error unchanged and only normalises the values it compares. The in-request duplicate_value check and the later insert probably still see untrimmed input, so that needs a look.

The test should pin that posting an array holding only the existing number wrapped in spaces to adminapi/cards/batchInit fails with exactly duplicate_card_number. It should also pin that the house count and the single matching card stay unchanged afterwards.